When a person in the SocksArmor tree sits directly under the root, the tree gives them a path with a doubled slash ("//jdoe") instead of "/jdoe". Importing from AD again then fails to recognise that the user already exists, so duplicate entries can appear. Root-level users should get a normal path so that re-importing adds them only once.

When I build a person's tree node, I set the Tag by joining fatherNodeName, "/", and user.Name. That gives the right path for a folder like "/Sales" ("/Sales/jdoe"). But when the parent is the root, fatherNodeName is "/" and the Tag becomes "//jdoe". The import duplicate check probably compares paths in the "/jdoe" form, so a user loaded at the root is never matched and gets copied again. The simplest fix is to treat a parent of exactly "/" as an empty prefix before joining. I'd rather special-case this one spot than change how folder names are stored, because other code probably depends on the root being "/". I'll also update the comment to cover the root case.

The test should put a person on Msnp.Root before the tree loads and check that person in AD. It should import twice, then check two things: the user appears once under the SA root node, and Root.GetUsers() lists that user once. A root node may build folder paths the same way with the same slash problem. That still needs a look.